Dragging a doujin archive onto the main window of Touhou Doujin Reader does nothing: the window shows no drop cursor, and releasing the file has no effect. Users want to drop a downloaded .zip onto the window and have it added to the library exactly as if the app had downloaded it. Other kinds of files should be refused when dragged over the window.

Right now `Main_DragDrop` is wired to the form's `DragDrop` event, but its body is empty. Nothing handles `DragEnter` either, so the drag effect probably stays at None and Windows refuses the drop before `DragDrop` can fire. To fix this I need both a drop handler that does real work and an enter handler that accepts suitable files. Whether `AllowDrop` is set on the form still needs a look.

Rather than write a separate import path, I'll send the dropped file through the code that already handles a finished download. I take the first path from `DataFormats.FileDrop` and build a `DownloadData` from it. Its name comes from `DoujinNameConverter.GetInstance().ConvertFileToDoujinName` applied to the file name. Then I call `DownloadCompleted` with a fresh `AsyncCompletedEventArgs` that has no error, is not cancelled, and carries that data. A dropped archive then gets the same naming and handling as a downloaded one.

In `DragEnter` I cast the data with `as`, so data that is not a file list gives null and is refused. I accept Copy only when every file ends in ".zip".

A test should check four things. Dragging a non-zip file gives None. Dragging data that is not a file list gives None. Dragging a .zip gives Copy. Dropping a .zip produces the same result as a completed download of that file.